The shared helper that stores and reads dates from the data manager is named with a typo, `DaetTimeReader`. The misspelling is copied into every caller: the progress/streak helper, the check-in logic, the reading helpers, the challenge check and the settings activity. This makes the code harder to search and to read. The class should be correctly named, and all callers should use that name, with no change in behaviour.

In this file the streak logic goes through the misspelled class in several places. It reads the start date and saves it with UtcNow on first use. It reads the reported PLastDateTime. When a current streak value is set, it saves a date counted back from now by `TimeSpan.FromDays(value)`. The class is defined in the Model namespace with a private `DateValuePrefix` of "invariant_". The misspelling is only in the type name. It is not in any stored key or value format, so persisted data is not affected by a rename.

I'll rename the class to `DateTimeReader` outright instead of adding a correctly spelled alias or wrapper beside the old one. An alias would leave two names for the same thing, and every caller is in this solution. Because of that, each call site has to change together with the definition: this helper, the check-in helper, the community and reading helpers, the challenge check in the Droid project, and the settings activity that sets the current streak. The arguments, the UTC handling and the `true` flag on `SaveDate` stay the same, so the behaviour does not change. A successful build of both projects is the main check. Existing tests that round-trip a saved date and read it back should pass unchanged. That probably means a date saved before the rename still reads back the same.